The form icon, application name and version in form captions come from an `x` holder. That leaves the forms tied to it, and one form uses a different named icon resource. Every form should take the icon, name and version from the project resources so captions and icons stay consistent.

Right now Frm1CurrentFostersQuery's load code builds its icon from x.myIcon. It sets the caption from x.myAppName and x.myAppVersion, plus the form name with its first four characters dropped. The same pattern repeats across the other Frm1 forms. Frm1DiaryEntry instead assigns My.Resources.nordatro_yellow directly. I want one source, so I am moving all of them to My.Resources.myIcon, myAppName and myAppVersion. I am keeping the New Icon(...) construction and the caption format unchanged so titles read exactly as before.

In this form, the row-selection handler also calls getPersonalInfo() unqualified. Qualifying it as cPeople.getPersonalInfo() makes explicit where it lives, though I still need to confirm it is reachable that way. The resource entries have to exist with those names and types. A quick check should open each form and confirm the icon appears and the caption is "name - version - FormName".